The scene-selection script has misspelled member names: the river page object is called "Rivier", the ocean button script "mscriptOceantPage", and the river debug message says "Rivier" too. Because of this, the menu-building editor script has to keep a separate list of field names that differs from the page names. The same kind of typos appear elsewhere in the project (mission, fish index, weight and length accessors). Please correct the spellings so names match the things they stand for. The Inspector wiring and the way the location pages open, close and navigate must keep working exactly as they do now.

Right now SelecttSence holds four serialized page GameObjects, Harbor, Lake, Rivier and Ocean, plus a ButtonMove script for each page. The ocean one is mscriptOceantPage. Start sets the animator strings on all four scripts and hides all four pages. The scene-switch paths, the free-scene selection, the confirm handler that either opens the rod shop or loads a checkpoint, the back handler and the direction navigation all reach these fields through switches on GameSence or FreeScenePage. The River and Ocean branches are the ones that use the misspelled names.

Nothing misbehaves at runtime, but the misspellings leak out of this class. The editor builder that assembles the main menu wires fields by string name. Because "Rivier" differs from the page name "River", it keeps a second array, fields, next to places, just so it can assign the river object. Its scripts array also has to spell out "mscriptOceantPage". Once the class names are River and mscriptOceanPage, the builder can pass places[i] as the field name and the fields array can go. The scripts entry changes to match. The other typo fixes in the data layer are separate: ReadData and ReadGameData move to GetMission, FishIndex, SetSaveFishWeight, SetFishLengthRecord, GetFishLengthRecord and GetFishingLength. They follow the same goal but touch different code.

Because these are serialized private fields, I could keep the old serialized names with a FormerlySerializedAs attribute, so existing scene assets keep their references. But the builder sets these fields by name when it creates the menu, so I would rather keep the code and the builder in step and regenerate the scene. Carrying the old names along as attributes would keep the typos alive in a different form. The risk is any scene saved earlier that was wired by hand and not by the builder. That would probably lose its River and ocean-script references after the rename. I need to check whether such a scene exists before I drop the attribute option.

The rename has to be complete. Every use of Rivier and mscriptOceantPage in this class changes: the Start setup, the two places that activate the river page and call CheckScenceGame, the ocean branches, the GetButtonCheckIndex and GetButtonIndex checks in the confirm path, the back handler that deactivates River, and NextButtonSetIndex/PrevButtonSetIndex. The compiler will catch any I miss in C#. The builder's string-based wiring will not be caught that way, so it needs the careful look. I am also fixing the "Sence Select Rivier" log text, since that is only a message. The class name and the GameSence enum names are outside this pass. Renaming a MonoBehaviour class affects how script assets are linked, and that deserves its own change.

There are a few edge cases. The lock logic (Lock2 to Lock4 and CheckSenceLock(2) for the river) refers to indices, not these names, so it should be unaffected. The builder loop still runs over four entries, and places and scripts must stay the same length and in the same order. Otherwise a page ends up bound to the wrong ButtonMove.

For testing, I would rebuild the menu with the builder and confirm that SelecttSence has non-null Harbor, Lake, River and Ocean objects and all four page scripts assigned. Then I would enter River and Ocean from both selection paths and check that the right page activates. After that I would step the buttons in both directions, confirm a checkpoint and the rod shop entry, and go back to make sure the page hides again.